The sales register routine for one party group with all items still needs working locals for the AD date type, the shared master data service and a long counter, and probably does not build without them. It should compile and run like the other report routines.

Today loadSalesOnePartyGroupAllItems opens straight into the RefreshReport/ReportReload check. Nothing local holds CompanyDateTypeAD, AppGlobals.MasterData or a Long counter. The rest of the body probably uses short local names for these, so they are either undeclared or would resolve to something other than what is meant. That still needs a look through the full routine before I settle the names. The sibling report routines being edited alongside this one each get the same trio at the top: a string constant set to CompanyDateTypeAD, a GALRAZO.MasterService taken from AppGlobals.MasterData, and a Long.

I'll declare all three at the very start, ahead of the refresh-and-abort branch, so both paths of that If can see them. The constant is cheap, and grabbing the MasterService reference before any abort only reads a global. The alternative is qualifying every use in the body with AppGlobals directly. That would touch far more lines and break from how the neighbouring routines are shaped. A test should check that the routine builds and that a normal load still fills MastList. It should also check that a second call with RefreshReport ticked and ReportReload True still only raises the abort flags.